The AI master's web client still runs on the old stand-alone exchanger client, and its service address is fixed in code. We are moving the remoting layer to the shared generic web client with typed file and file-id classes from the JALMETO update service. The AI side should do the same, so there is only one client stack to maintain. The exchanger address should be configurable in application settings rather than compiled in. Fetching a single file, listing a server directory and the authentication check must all keep working for existing callers.

Today `AIWebClient` lazily builds a non-generic `WebClient` from `AppId`, a hard-coded `Url`, `ContextId` and `UserId`. It then calls `GetWebFile`, `GetListing` and `IsAuthenticated` on it, and works with `NorlaRix.Remoting.Web.WebFile` and `Remoting.Web.WebFileId`. The shared remoting library now provides `Remoting.Web.WebClient(Of WebFileId, WebFile)`, which talks to the service through an assigned proxy. I want the AI client on that type, closed over `Remoting.JALMETO.Update.WebFileId` and `WebFile`. That type takes `(Url, AppId, UserId)`, and I hand it a `NorlaRixJALMETOUpdate` proxy whose `Url` is the same address. The address comes from `My.Settings.NorlaRix_AI_Exchanger`. `ContextId` is no longer passed. I keep the field for now, but it probably deserves a later look.

The generic client has no single-file fetch, so I add a public `GetWebFile(DirName, FileName)` there. It authenticates, then asks `WS.GetWebFile` with a file id built from the name. It returns Nothing when not authenticated or on error, recording the error in `State`. The generic `Authenticate` is `Friend`, which the AI code cannot reach, so it becomes `Public`. There is no separate `IsAuthenticated` query, so the AI's `IsAuthenticated` and the checks in `CheckBaseLic` and `CheckBase` call `Authenticate()` instead. That is not a pure query: it only authenticates when `State.IsAuthenticated` is false, so a first call may contact the server. The listing in `GetFiles` moves from `GetListing` to `GetContent`, and the element type becomes the JALMETO `WebFileId`.

On edge cases, `GetContent` returns Nothing on error, and `GetFiles` already guards with `Has.Items(Files)`, which probably covers Nothing. `GetWebFile` can now return Nothing on errors, not only when the server has no file. Callers handle Nothing already, but the comment near that call is now less exact. The client is built once and cached, so the setting is read when the field initialises and the id fields must be set before first use. The existing comment already warns about this.

A test should check that the `WebClient` property returns the same instance on repeated access. It should check that `GetFiles` returns an empty `Data.Files` when the listing comes back Nothing. It should also confirm that `IsAuthenticated` reports False rather than throwing when `Authenticate` raises.